On Mono, a status message that is set in the same request that renders the page, such as a success or error notice after a postback, never appears in the site master page. It only appears when it arrives as a cookie on a later request. The message should show on the page that set it, as it does under ASP.NET on IIS.

The master page's message display currently reads the "msg" and "msgType" cookies from Request.Cookies. Under ASP.NET, a cookie added to Response.Cookies during a request is also copied into Request.Cookies, so a message set earlier in the same request is found there. Mono's System.Web does not do that copy. As a result, the freshly set message is invisible until the next round trip, and a page that sets a message and renders in the same request shows nothing.

My fix is to choose the collection to read from. If Response.Cookies.AllKeys contains "msg", I read both cookies from Response.Cookies. Otherwise I fall back to Request.Cookies. This gives the same result on both runtimes and leaves the rest of the message handling untouched. I am not copying cookies into the request myself, because that would duplicate what ASP.NET already does.

Using AllKeys.Contains needs System.Linq in scope, which still needs a look. It is also worth checking whether Mono's Response.Cookies.Get auto-creates an empty cookie, because a plain Get instead of the AllKeys check could then find an empty "msg" that nobody set.

One edge case remains. If "msg" is set in the response but "msgType" is not, the existing null check skips display, as it does today.

A browser-level test should post a form that sets a message and then assert that the message text appears in the returned page.